In the helper that opens the default mail program from a link, the Process object is stored in a local called `result`. That suggests a return value, but the method returns nothing. The local should get a name that says what it holds, and behaviour must not change.

Right now the method builds a Process, sets its StartInfo to run rundll32.exe with "url.dll,FileProtocolHandler " plus the url, turns on UseShellExecute and calls Start. The comment above it says Start returns without waiting for the mail window. The local is named `result`, but nothing is read back from it and it is not returned. A reader could think it carries an outcome. I'll rename it to `process`, which matches what it is and fits with the `processesByName` rename happening elsewhere in the same cleanup. I'm keeping the explicit object with property assignments rather than folding it into a ProcessStartInfo or a static Process.Start call, because this is a pure rename and I don't want to touch how the launch is set up.

The local is confined to this method, so no callers need changes. The existing spacing in `new Process ()` stays as it is. There is no new behaviour to test. At most, a check that the method still launches rundll32 with the same argument string and shell-execute flag would confirm the rename changed nothing, and a build confirms no stray reference to the old name remains.